In the level-select box script, the flat level index that combines stage and level is held in a variable called `level2`. The name reads like "a second level" and hides what the value is. It should be renamed so the code is easier to follow, with behaviour left exactly as it is.

In this script, `level2` holds `(stage - 1) * 10 + level`, which gives 13 for stage 2 level 3. That value indexes `PlayerDataScript.level` for the unlock check and `PlayerDataScript.star` for the per-level star count. A comment already explains that it is a flat index, so the name is the only thing misleading a reader. The same kind of cleanup is happening in other scripts, such as `s1` becoming `shot` and `sauce` becoming `lineEnd`. I'm calling it `levelIndex` because that matches how the comment describes it.

This is a pure local rename. The expression, the `<= 20` cap that keeps later levels locked, and the star-counting loop all stay as they are. Every use sits inside this method, so nothing outside it needs to change. A test can pin down that stage 2 level 3 still reads entry 13, and that levels past 20 still show the dark overlay.